In the game scene setup, the three road pools (poolC, poolS, poolD) are placed at 500 along the road, which is probably ahead of where the jeep drives. Parked pieces there can get in the way of driving or traffic checks. They should sit well behind the start instead.

In the scene setup, each road set gets a generator built with Road(name, 0) and a pool built with Road(name, 500). The levelInit object keeps both, and the generator and pool of the chosen set are activated and renamed to GENERATOR and poolingRoad. My reading is that Road's second argument is the position along the travel axis. If so, every pool sits at 500, on the stretch the jeep reaches when it drives forward. The new tests push the jeep forward at 50 and also put traffic cars in lanes by z, so pooled segments lying there could collide, trigger, or show up in the scene.

I am moving all three pools to -1000, behind the start. That way driving forward never reaches them, and only the chosen set is active anyway. Other ways are possible, such as keeping the pools inactive or moving them far off to the side. The smallest fix is to keep the same Road helper and only change the offset for all three sets alike. Generators stay at 0. I still need to check whether anything reads the pool's position when it hands out segments. A test should pin down that driving forward from the start does not meet any pool geometry, for every level.